The option-window tests carry two nearly identical symbol factories: one for a bare option and one that also sets bid and ask. Next to them sits a standalone test for the "expiry exactly 30 days ahead" boundary. That test builds three full months of quotes and assigns the static VIXParameter.MarketTimes just to check which expiries Build picks. I want a single factory where bid and ask are optional. I also want the boundary check moved in beside the other Build assertions with minimal setup, so the suite is shorter, touches less shared state, and stays easy to extend.

Right now `Option(cp, strike, end)` creates an uninitialised `CNOMarket` and a `CNOSymbol` through reflection. It then sets `OptionCPFlag`, `ExecPrice` and `EndDate`. `Quoted` calls `Option` and also sets `BuyPrice1` and `SellPrice1` through their non-public setters. It redeclares the `all` binding flags locally to do so. The only real difference between the two is those two prices, so keeping both means the same reflection plumbing lives in two places.

My plan is to fold them together. `Option` gets optional `bid` and `ask` parameters that default to 0 and always writes `BuyPrice1` and `SellPrice1`. The `all` flags that `Option` already uses are enough for that. Unquoted callers still get bid and ask of 0 but set explicitly, which is probably what the properties default to anyway. I should still check that nothing relies on those properties staying untouched. `Month` then calls `Option` with prices in place of `Quoted`, and the `q * bid` trick for an unquoted near month is unchanged. I considered keeping `Quoted` as a thin wrapper, but it would add nothing over named defaults.

The second part is `AnExpiryExactlyThirtyDaysAheadIsTheNextMonth`. It sets `VIXParameter.MarketTimes` from `VIXMonthLists.MarketTimes(today)` and concatenates three quoted months at days 2, 30 and 58. It asserts that `Build` yields expiries at days 2 and 30 and that `ComputeVIX` is positive. Mutating a static from inside a test makes it depend on order relative to the other tests. The `ComputeVIX` check also mostly repeats what the dedicated VIX test already covers. What actually matters here is the boundary rule in `Build`: an expiry whose time to expiry is exactly 30 days counts as the next month, not the near one.

So I'm dropping that test and adding the check to the existing `Build` test, which already has `options` and `today`. It already asserts call/put pairing per strike, and that an empty result comes back when every expiry is under 30 days. I'll append a single call/put pair at strike 2.5 expiring at `today.AddDays(30)` and assert that the distinct expiry offsets from `Build` are exactly 20 and 30. That says the 20-day expiry stays the near month and the 30-day one becomes the next month, pushing out any later expiry already in `options`. These two new options come from the default-price `Option`, so they have no quotes. That works only if `Build` pairs by flag and strike without filtering on bids. The existing pairing assertion on `options` suggests it does, but I want to confirm it. If not, I'll pass prices.

One edge case I need to keep straight is that `today` in that test may carry a time of day. The old test used `today.Date.AddDays(...)`, but here I'm using `today.AddDays(30)`. That keeps the expiry exactly 30 days after `today` rather than after midnight, which is the boundary being tested. The assertion compares `EndDate.Value.Date - today.Date`, so the offset still reads as 30 whole days. The claim that 20 is the near month also depends on the expiries already in `options`, so I'll recheck them when I put the assertion in place.

No production code changes; this is confined to the test class. What the tests should pin down afterwards is this. The quoted/unquoted near-month behaviour of `ComputeVIX` (0 versus 23.42) stays the same now that it uses `Option` with prices. `Build` treats a 30-day expiry as the next month. And no test needs to assign `VIXParameter.MarketTimes` solely to exercise `Build`.